When the very first scan of a new job is refused, the screen does not end up clean. A typical case is a Sheet Info setup that is not centred, placed at key 5 and a half, so the bar reaches past the press. The program correctly shows its "smaller than the sheet" message. Afterwards, though, the job can probably still show traces of the refused scan: its bars on the graph, or a sheet count above zero. After the refusal the job should look untouched, with SHEET 0 OF 0 and no bars from that scan. Otherwise the operator sees data the program has just rejected.

A refused scan after a good one is already covered: a file that is no scan file ends in the instrument error, no sheet is added, and the graph keeps showing the earlier sheet. The first-scan case is different because there is no earlier sheet to fall back to. So the only correct state is an empty one. The sheet label should read SHEET 0 OF 0, and the first visible graph from `GraphManager.GetVisibleGraphs()` should have nothing plotted. My suspicion is that the scan's bars reach the graph, or the sheet gets counted, before the refusal is decided. When a previous sheet exists it redraws over them; when none exists, nothing does.

For the fix I'd rather keep a refused scan from ever being committed to the graph and the sheet count than add a clean-up step after the message box. A clean-up step would have to undo the scan exactly, and it would need the same care in the "after a good one" path, where the earlier sheet must stay on screen. Where exactly the commit happens in the measure flow still needs a look, and that code is where the production change goes.

The test has to build the refusing setup through the UI. It opens Sheet Info from the job bar, presses `_btnSheetNonCentered`, and touches key index 4 once it is enabled. Because the touch is handled asynchronously, it waits until the selector's `GetStartSelection()` reports 4. The selector is reached by reflection on `m_selector`, since the series holder exposes nothing for this. Then it presses `_btnKeyHalf`, saves, and confirms "Save Sheet Information". Saving replaces the job definition, so the test waits until the form is hidden, the definition is a different instance, and the main window and `_btnMeasure` are enabled. Without that wait, Measure would run against the old, centred setup and would not be refused.

After pressing Measure, the test asserts that the message contains "smaller than the sheet" and answers OK. It waits until the program is ready to measure again, so any late redraw has finished. Only then does it read the label and check `MeasurementJobs.Plotted` on the graph. Both checks are read on the UI thread. The test pins down the empty end state, not how the refusal is reached, so it should keep passing however the fix is wired internally.